The trait path code in the family tree still reaches the wallet and the backpack through the old hub accessors, get_dCurrency() and Inventory. Inventory and currencies now live together in one place on the hub. This file has to use that place so the trait path keeps crediting currency and taking materials the same way as the other creations.

Two spots in the trait path code touch the player's holdings through the hub. When a server response parses into TraitPathData, it credits inUse[0].amount under GetPathId() through ObjectManagerHub.Instance.get_dCurrency().ModifyCurrency. At checkout it calls ObjectManagerHub.Instance.Inventory.Raffle(this) before ApplyData swaps in the next price. Other creations, like the alchemist upgrade and the slot upgrade, now go through ObjectManagerHub.Instance.InventoryManager, so these two calls should match them. GetCurrencies().ModifyCurrency takes over the credit and InventoryManager.Raffle(this) takes over the checkout. The call order stays the same, because the comment says checkout has to run while inUse still holds the price that was paid.

One behaviour needs a check. InventoryManager.Raffle takes nothing unless every listed item and cubelet is in the backpack, and it returns whether the backpack changed. Whatever this class does with invChanged should still hold under that rule. A test should cover three things: a successful response credits the path's currency by the paid amount, checkout removes the materials when they are all there, and checkout removes nothing when one of them is missing.